On a fresh setup, the AT970 printout includes the fourth sale part (the ChkAT970Prt_Sale4 option) because that option starts switched on. It should start switched off, so new installs don't print it unless a user turns it on. The other print parts should stay on.

At startup, modMain reads each AT970 print option through GetOptionValue and passes a fallback string. Every option gets "True" today, ChkAT970Prt_Sale4 included. So when nothing is stored, the Sale4 part is printed. The fix is to make only that fallback "False". Changing the printing code to skip the part would be wrong, because the option would then stop controlling it. The fallback is the single place where the default is set.

Edge case: GetOptionValue probably returns the saved value when one exists. If so, devices where the option was already saved keep their current setting, and only fresh or cleared settings change. The other parts, such as Sale1 to Sale3, BuyT1, BuyT2 and Total, keep "True". I still need to check that the settings screen's checkbox takes its initial state from ChkAT970Prt_Sale4_Opt rather than its own default. A test should pin two things with no stored option: Sale4_Opt reads False, and the other AT970 options still read True.